No end-to-end test covers expanding the shop with gold from the furniture screen. The path goes from the banner's "upgrade shop" button to the detail's gold price. A test should confirm that it raises the shop level, spends gold, and keeps the server record in sync, so regressions in this flow get caught.

The test class already drives a GameSession through the UI. It presses nodes by path under Nav and Fullscreen and checks user state against game.server.User, as the employee-hiring test above does. The shop-expansion flow, P17, has no such coverage. I want a test that starts a session in the shop and waits for startUpManager.isFinished. It then opens "modules" and presses the banner's addModuleButton under ModuleControl/CardsListHalfControl/ModuleBannerControl, then the goldButton on DetailUpgradeShopControl.

The test captures ShopLevel and Gold first, so it doesn't depend on the starting values. It should check four things. ShopLevel ends at exactly one above the start, waited on with RunUntil and with game.Tree() as the failure message for debugging. Gold has dropped. The server's "sLevel" matches the new level. The server's "gold" equals the client's gold, which shows the client and server agree on the cost. I check only that gold dropped, not an exact price, because the price may depend on the level and would make the test brittle.